The toolbar manager tracks two interaction states through flags named IsCustomizing2 and IsCustomizing3. Their names say nothing about what they mean. One of them is also exposed through an internal property called IsDockingEnabled, which has nothing to do with docking. Anyone reading the drag, hit-test, navigation and merge code has to reverse-engineer what each flag means, and misreads are easy. Please give these states names that describe what they actually track. Update the related comments to match. Runtime behaviour must not change at all.

Right now the manager keeps two booleans. IsCustomizing2 is an internal field. BeginToolDragCore sets it to true, and ResetNavigation clears it, returning early when it is not set. It is effectively "a dropdown or menu chain is open". IsCustomizing3 is private. Navigation entry sets it, and LeaveNavigation clears it. When the entered band has no tools, it is reset straight away. ResetNavigation checks it to leave the active tool, capture and popups for LeaveNavigation. That is keyboard navigation, and a comment in ResetNavigation already calls it that. Worse, the internal property IsDockingEnabled simply returns IsCustomizing3, so its name actively misleads.

The fix is a pure rename. IsCustomizing2 becomes InMenuMode and stays an internal field, because it is read and written from several places in the class, including BeginToolDragCore. IsCustomizing3 becomes isKeyboardNavigating, a private field following the lower-camel style of the other private fields nearby, such as activeTool and hoverTimer. The property becomes IsKeyboardNavigating. I considered wrapping the fields in properties or splitting the states into an enum. The two flags can be set at the same time, though: the mouse-up path tests both, and ResetNavigation defers to the keyboard flag. An enum would change semantics. Wrapping adds nothing here. A mechanical rename keeps every condition identical.

In this file, the flags appear in several paths. In the customize-release path, a drop completes only while the customization form is visible or the menu flag is set. The non-customize release branches on it. Active-band handling after mouse-up requires both flags clear. Several spots call ResetNavigation when the menu flag is set, and the post-drag cleanup calls LeaveNavigation when keyboard navigation is active. The comment above the drop check names the flag, so it gets the new name too. Every occurrence keeps its polarity, including the negated ones before BeginToolDragCore and BeginToolDrag.

The class evidently spans several files. The same rename is needed in the hit-testing code with the MoreTools and MDI button hover logic, in the floating-toolbar and band-merge code, in selection and band-grab handling, and in the navigation entry and exit methods, along with their comments. Callers of IsDockingEnabled elsewhere still need a look, because they must switch to the new property name or the build breaks. Some comments elsewhere still say "customize mode" for the menu flag. Whether those should be reworded is worth checking, but it is not required for correctness.

Since behaviour must be unchanged, tests should pin down the current semantics under the new names. A mouse release in customize mode always ends the drag. ResetNavigation does nothing unless the menu flag is set, and clears it when it acts. Entering navigation on a band with no tools leaves the keyboard flag false. LeaveNavigation clears it. IsKeyboardNavigating reports exactly the private keyboard flag. The mouse-up path touches the active band only when both flags are clear.